Wallet screens build their API request addresses from hard-coded full URLs spread across many activities, with several different hosts. This screen's mobile-prepaid product request should resolve its address through the app's shared URL source, like the others, so endpoints can be managed in one place.

Right now this method hands a literal "https://wallet-api.example/…/GetOnePayProductMobilePrepaid?category=…&subcategory=…" string straight to new Uri and HttpWebRequest.Create. Whatever host is written there is the one the app calls. Other activities hard-code other hosts, so there is no single point that decides where requests go. The app already has URLSource under MainActivity_MVVM, and the plan is to route every request URL through its Api helper. I add a static using for it and wrap the string before it reaches new Uri.

I wrap the whole URL rather than splitting out a base-URL constant. The hosts differ between files, and wrapping keeps each endpoint literal readable while the helper probably owns the mapping. The query values are still concatenated without encoding, so Api must pass the query string through untouched. The request setup after it, including the content type, method and the very long timeout, stays as it is. Many sibling activities need the same wrap, and those are being changed together. A test should check that Api applied to this URL keeps the path and both query parameters intact.